The UrlTemplate setters are cluttered. They copy the value into a spare local and route every preprocessing result through throwaway temporaries before storing it. I want them tidied so each setter reads plainly, with the template, quad-key flag, authorized templates and mirror rotation behaving exactly as now.

Today the setter stores value in _urlTemplate and also keeps a copy in a local url. It declares three locals for the out results of _mapSource.PreProcessUrlTemplate, copies them into _quadKeys, _authorizedUrlTemplate and _authorizedUrlTemplates, then resets _nextIndex to 0. The locals add nothing, so I'll pass value directly and hand the fields over as out arguments. The source's own UrlTemplate setter gets the same treatment, and its redundant j/i pair around the brace check collapses to one i.

One difference needs checking. If PreProcessUrlTemplate throws partway through, fields may now be left half-updated, where before they stayed untouched. In the source's own setter the method runs on the same object, so I should confirm it never reads those fields while writing them. A test should set a template with a server range and a quad-key placeholder, then check the flag, the authorized templates and that rotation restarts at the first mirror.